The room selection screen is not wired up when the host builds its presenters. The selectable room's player slots are empty, so voters have nowhere to appear. The hide animation also plays at the wrong time. Rooms should show one slot group per number of voters, and the hide animation should start only when the view hides.

The host builds each presenter and fills in its serialized fields by type. There is already a case for the levels-selection season views and one for the rewards-selection cards. There is nothing for UiRoomSelectionPresenter, so its prefab and view keep their defaults. The selectable room prefab needs selectionContainers: a list of lists of transforms, with one group for each possible count of voting players. I build it for counts 1 through 4. Each group holds n children named "Slot{n}_{i}", found with ChildOf on the room's transform. The names have to match the prefab hierarchy exactly, or the lookup probably fails.

The view's hideSpine behaviour gets a SpineStartingAnimation component so the hide animation is its starting animation. I disable hideSpine so it stays off until the view hides. I reach the prefab and view through Field(...).GetValue to follow the existing reflection pattern. A test should check that each group has exactly n transforms, and that hideSpine is disabled but carries the component.